Payments that record a meal deducted from an employee's pay, and the negative payments that reverse such deductions, are saved under the wrong payment method. When an order is issued, a receivable is refunded, or a one-time order is cancelled, the payment is booked as cash paid by the diner, even though the money comes from payroll. Summaries and exports grouped by payment method therefore show payroll deductions as cash. These payments should be recorded as deductions from wages, so that the payment method matches how the client actually paid.

In this part of StravovaniDB, three routines build SQL that inserts a payment into a dbo.DoPlatby-style table variable and pass it on. The first runs when an order is issued. It declares @Castka1 as the cash price of the order and marks the payment paid on @Datum. The second refunds a receivable and declares @Castka as the negated CastkaHotove. The third cancels a one-time order and also negates the receivable's CastkaHotove. All three set @ZpusobPlatby to ZpusobyPlatby.HotovostStravnikem. Their own comments describe these as the deducted payment and as returning what was deducted from pay, so the payment method contradicts what the code is meant to do.

The fix is to use ZpusobyPlatby.ZeMzdy in all three places. I considered passing the method in, or deriving it from the client's settings. But every one of these routines exists only for the payroll deduction case, and the amounts, signs and Uhrazeno dates already assume that case. A fixed ZeMzdy keeps the routines simple and matches their comments. Nothing else in the generated SQL should change: amounts, negation, KartaRucne = 0, Vlozeno = GETDATE() and Uhrazeno = @Datum all stay the same. The similar refund routines elsewhere in StravovaniDB set the method to Bezhotovostne. They describe the same reversal, so they need the same correction. Otherwise a deduction and its reversal would end up under different methods.

The main edge case is existing data. Deductions already stored as HotovostStravnikem will be reversed by new payments recorded as ZeMzdy. Totals per method for those clients will not net to zero over the changeover period. That probably calls for a one-off data correction or at least a note for whoever reads the reports. I should also confirm that ZeMzdy converts through clsSQLDatabase.NotNull to the single character that CHAR(1) and IDkZpusobyPlatby expect, in the same way the current value does. Any report or stored procedure that filters on the cash method to find these deductions would need a look as well.

A test should build the SQL for each of the three routines and check that @ZpusobPlatby is declared with ZeMzdy's code, not HotovostStravnikem's. It should also check that @Castka or @Castka1 keeps its sign: positive at issue, negated on refund and cancellation. Ideally, an issue followed by a cancellation should leave a zero net balance under ZeMzdy for that client.